The Dell iDRAC hardware discovery and parsing methods for power supplies, temperatures, fans and voltages each keep their return value in a local variable that has the same name as the method, or nearly so. That reads like a call or a method-group reference, and it hides the simple "null unless we reached a return" flow that the comments describe. I want these locals to use one plain, uniform name across all of the methods so they read the same way. Return values, null-on-error behaviour and the logging must stay exactly as they are today.

Every public discovery method here works the same way: SNMP_HW_Discover_Dell_iDrac_Temp, _FAN and _Voltage. Each declares a local of the return list type with the same name as the method and starts it at default, which is null. If the SNMP walk data is not Nothing, the method assigns the parser's output to that local and returns it. The catch sets the local to null, and the method returns the local after the finally clears Data. The parsers (walkTo_HW_DelliDrac_PSU, walkTo_HW_Dell_iDrac_Temp, _FAN, _Voltage) use the same shape, with lowercase-initial copies of the method names. They set the local to the working entries list on both the normal and null-input paths, and return it. The catch does not touch it, so an exception falls through to the final return, which yields null.

This is a readability problem, not a behaviour problem. In C#, a local named SNMP_HW_Discover_Dell_iDrac_FAN inside the method of that name compiles, but someone skimming the code sees what looks like recursion or a method reference. The lowercase parser variants are only one letter away from the method names, and the PSU one, walkTo_HW_DelliDrac_PSU, does not even follow the naming of the others. It is unclear why the code was written this way. Either way, the comments about "stays default (null) unless a return inside the try runs" are easier to follow when the variable has an obviously local name.

One alternative is to drop the variable completely: return entries or the parser result directly, and return null after the catch. That would be tidier, but it changes the structure of every method and moves the null-on-exception behaviour from an explicit variable into control flow. The existing comments are written around the variable too. Renaming to a single name, result, keeps every assignment and every return where it is, so the behaviour cannot drift. It is the minimal change that fixes the naming, and a later simplification stays possible.

The main edge case is a name collision. Each method body needs to be free of any other local, parameter or lambda variable already called result, because C# rejects a redeclaration in overlapping scope. The loop bodies of the parsers are mostly outside the parts I am touching, so I still need to check them. Nothing else should change: the discover methods still return null when Data is Nothing, since the local keeps its default. The parsers still return an empty list for null input, including the voltage parser's else branch that logs "Failed WalkTo_Hw_Dell_iDrac_Voltage" first. The Console messages and the Cred.Timeout write-back of 10000 stay as they are.

No callers are affected because these are locals, and the public signatures stay the same. I should probably also check whether other methods in this class use the same method-named local pattern, such as a PSU discovery method. If they do, renaming them as well would keep the file consistent, but that is optional for this task.

A test should pin down that the behaviour is unchanged. Each discover method should return null when the walk yields no data and null when an exception is thrown. Each parser should return an empty, non-null list for null input and a populated list for a representative walk. A parser exception should produce null. If those pass before and after the rename, the change is purely cosmetic, as intended.